When the global IDF query returns no rows, GetGlobalIDF ignores the failed read and still tries to read the IDF value, so the call breaks instead of returning a usable result. It should return null when there is no row, so callers can cope with a missing value.

Right now GetGlobalIDF prepares the command, opens a reader and calls dr.Read() without checking its result. It then reads "IDF" from the reader anyway. The doc comment says as much: with no rows, Read returns false and reading the value does not succeed. So an empty table makes the method fail where it should report a missing value. The caching is meant to skip empty results, so an empty result is read again on every call, and that part of the comment stays true.

The smallest fix is to check Read's return value and return null before touching the reader. That leaves _globalIDF unset, so the next call queries again. I prefer this to catching the exception from GetValue, because catching would also hide real errors. Callers probably need a look to make sure they handle null. A test should show that an empty table gives null and that a later insert is picked up.